Conversation participants are tagged with the roles Sender and Receiver, but the participant role enum now uses e-mail-style roles such as From and To. The conversation migration needs to tag its participants with these roles so it builds and matches the other communication agents.

ConversationAgent builds a list of (participant, role) pairs: Input.Sender with CommunicationParticipatingPacketRole.Sender, and each of Input.Receivers with CommunicationParticipatingPacketRole.Receiver. It then walks that list with WithIndexes. The role enum is being reshaped around From, To, CC, BCC and Unknown. The other agents are moving the same way: CommunicationAgent maps senders to From and receivers to To, ClientPortalCommunicationAgent uses From and Unknown, and the e-mail transform folds the Sender header into From. Sender and Receiver probably no longer exist, so this code stops compiling.

The direct mapping is sender to From and receivers to To, which matches CommunicationAgent. The index and participant handling stay as they are. Only the role value changes, and the comment says the index is part of each participant record id. A test should check that the sender is emitted with From and each receiver with To. It should also check that a null Receivers list gives only the sender and that the index-based ids stay distinct.